Many generated C# program classes, including rrcx01a, carry long lists of `using` directives for GeneXus namespaces they never reference, such as caching, cryptography, mail, search, security and web controls. The clutter hides real dependencies. The wanted outcome is that each file imports only namespaces it uses, and everything still compiles and behaves the same.

In the rrcx01a procedure file, the header imports namespaces like GeneXus.Caching, GeneXus.Cryptography, GeneXus.Reorg, GeneXus.Deploy.AzureFunctions.Handlers, GeneXus.Encryption, GeneXus.Mail, GeneXus.Metadata.DynamicModel, GeneXus.Search, GeneXus.Resources.Localization, GeneXus.Security, GeneXus.Services, GeneXus.WebControls and Jayrock.Json. The body, as far as I expect, relies on Application, Data, NTier, Http, Metadata, Printer, Procedure, Utils and Windows. The others look like leftover boilerplate, and they imply dependencies on assemblies the program probably doesn't need.

I prefer deleting the unused directives one by one over switching to global usings or a shared import file. Each file then states its real imports. The same pruning applies across the sibling program files, each with its own set of dead imports. The risk is an unqualified type or extension method that silently resolves through a removed namespace. The build must fail loudly rather than pick a different overload, so I still need to check extension-method lookups. The test is a clean compile of every touched file, with existing behavior tests unchanged.